On the form with the duty and dorm picker boxes, clearing txtHDutyID or txtHDormID leaves the ID of the earlier pick stored behind the box. A bill can then save a duty or dorm the user has removed. An emptied box should mean no selection.

The designer gives txtHDutyID and txtHDormID a Tag of "0" at start. A pick puts the chosen item's ID into the Tag and its name into the Text. Nothing puts the Tag back to "0" when the user deletes the text. So a save, which probably reads the Tag, still writes the old ID. I will hook TextChanged on both boxes. When the trimmed Text is empty, the handler sets Tag back to "0", which matches the designer default. I am not clearing the Tag on every text change, because the picker sets Text as well, and that would wipe a valid pick. Spaces alone count as empty.

The handlers go in the form's code file next to the existing dorm handling. A test should pick a duty, clear the box, save, and check that the stored duty ID is 0. The same check applies to the dorm box.